The copy-settings form's destination filtering no longer builds. The shared device-information definitions now use new names for one-way modes, hardware options, copy items, input config styles, input types, property types and volume types. This form still refers to the old member names, so it fails to compile. The form should use the current names everywhere it decides whether a box or input is a legal copy destination. Which devices and inputs qualify for each copy item must stay exactly as it is today, so users see the same destination lists as before.

Right now the destination filter in frmCopySettings checks each candidate box or input against the items the user chose to copy. For a box it checks whether a one-way box should be dropped and which hardware options the box has. It also checks whether the box supports sign clock format or color, 24-hour format, countdown, text color or language. For inputs it compares config-style families and accepts only certain input types. All of these checks use enum members that the shared definitions no longer provide, such as OneWayModes.OneWay_Global, HW_Options.OutStrobe, ItemsToCopy.VCS_Strobe, InputConfigStyles.Config_ByIter and InputTypes.Input_Serial. So the file fails to compile. The logic itself is not wrong.

The fix is a name-for-name swap that keeps the meaning. The other forms being updated in the same pass settle several of the mappings. In the channels form, the branch that copies the box's one-way flag when SupportsOneWayGlobal is true is now the Dual case. That tells me this form's global-one-way test belongs on OneWayModes.Dual. Elsewhere in frmCopySettings, the style that numbers an input relative to a base index becomes MultiConfig. That matches this file's per-port ByIter branch, the one that passes baseIP to GetPortIndexString. So Config_ByIter becomes MultiConfig, Config_ByConfig becomes SingleConfig, and Config_Unit becomes FixedInputs. The hardware options map by meaning as well: Flasher, Polycom, Cistera and SynApps each pair with their HwOption copy item. The sign and property items become SignClockFormat, SignClockColor, PropFmt24Hour, SignCountdown, SignTextColor and SignLanguage.

I am choosing the swap over adding compatibility aliases to the enums. Aliases would leave two names for each value across the code base and invite drift. Changing the callers keeps one vocabulary, and the other forms are already moving to it. I am also not restructuring the nested Select and If chains. The goal is identical behaviour, and reshaping the logic while renaming would make any regression harder to spot.

The mapping is the risky part. Each new name has to be the same underlying value and meaning as the old one, not just a plausible neighbour. The input types need the most care. The legal-input check accepts two types, and I am mapping them to InputTypes.Emergency and InputTypes.Normal. I still need to confirm against the enum definitions that Emergency really is the old serial type and Normal the dry input. The channels form also maps a type to Normal, which is at least consistent. If the pairing were wrong, legal inputs would silently change instead of failing to build. The same check applies to the SignCountdown item guarding the SignCD_Main feature test.

Several comments in this form still use the old names, for example Config_Unit, ByIter, Sign_SetClockFmt and System_Set24HrFormat. They do not affect compilation, and I am leaving them as they are in this pass. A later tidy-up could bring them in line so readers are not sent looking for members that no longer exist. I also need to search the rest of the project for remaining uses of the old members, since other files probably still reference some of them.

For tests, I want the legal-destination results pinned down before and after the change across a spread of devices. The cases are: a one-way box in Dual mode, with and without global one-way firmware support, and each hardware option paired with its copy item. The clock-format rule needs a case too: a box that supports the clock-format feature is judged only by the sign clock items, so copying 24-hour format alone must not qualify it. For inputs, the cases are mixed config-style pairs, which must never qualify, SingleConfig versus MultiConfig resolution, and rejection of any input type other than the two accepted ones. The port string should include baseIP only for MultiConfig.